When the table-billing screen opens the account-credit dialog to charge a table's bill to an account, the cashier confirms the account and nothing comes back. The billing screen stays disabled with no customer filled in, so the table can't be charged to an account. The account's NIT and name should come back to the billing screen, and the cashier should be able to continue.

Right now, confirming an account in this dialog reads the account through CuentasporCobrarControlador().ObtieneCuentaCredito. It sets HabilitadoFacturacion from HABILITADO_FACTURACION and then sets DialogResult to OK. That only works when a caller waits on ShowDialog and reads the result. According to my notes, CamFrmFacturarMesa opens this dialog without waiting and disables itself. Setting DialogResult on a form that isn't modal probably does not close it, and nothing hands data back. So the billing screen stays locked.

I'd rather not rewrite how CamFrmFacturarMesa opens the dialog. Instead, when the dialog isn't Modal and the static frmFacturarMesas instance exists and isn't disposed, I write the data straight into it. txtNit gets NIT and txtRazonSocial gets RAZON_SOCIAL. If the account lookup returns no rows, those fields fall back to Cod_Usuario_Venta and Nombre. Then I enable btnAceptar and the form itself and call Close(). Modal callers keep the current behaviour. Those controls must be reachable from here, which still needs a look. A test should open the table billing, pick an account, and check that the NIT and name are filled in and the billing screen is enabled again.